In the IVI refnum menu code, a local is named in snake_case (ivi_class_dict) while the rest of the C# codebase uses camelCase descriptive names. The inconsistency makes the code harder to read and review. It should follow the codebase's naming conventions, with behavior left exactly as it is.

The method gets the owning true target scope's envoy. It queries IviTypeManagerService with First() to read the InheritanceDictionary, through null-conditionals, and keeps the result in a local called ivi_class_dict. That local then goes to UpdateClassDictionaryAsync. The task it returns is wrapped in a Task.WhenAll that is never awaited, so the method returns while the menu is still being refreshed. The only problem is the snake_case name, which is out of place next to the camelCase locals around it. I'm renaming it to iviClassDictionary and spelling out "Dictionary" rather than abbreviating it. That matches the InheritanceDictionary property it holds.

This is a rename only. The null-conditional chain, the First() call, which throws if the query returns nothing, and the un-awaited WhenAll all keep their current behavior. Related cleanups in neighbouring files rename terse locals in the same way. No test needs to change. Existing behavior around the class menu should still pass as it does now, because the rename has no effect at runtime.